The dictionary description entity's file also declares the dictionary structure and dictionary nature enumerations. Their member comments sit after each member, so the documentation attaches to the wrong value. These enums should no longer be declared here. Code that uses them must still build, and stored values must keep their meaning.

Right now this file declares eDictStructure (Invalid, dsList, dsForm, dsTree) and eDictNature (Invalid, dtSystem, dtMust, dtUser) just above the TDictionaryDepict ORM entity. Each ds and dt member's /// summary is written after the member, so it documents the next member instead. The last comment in each enum attaches to nothing. Editing the comments in place doesn't fix the real problem, which is that these type declarations don't belong in the entity file. So I'm taking both enums out of here and keeping the entity.

Removing them is only safe if every reference in TorsaRen.Develop.CommDictionary and its callers still resolves to exactly one declaration with the same name and namespace. I still need to check that across the project. The values matter more than the names. Invalid has to stay first, so an unassigned field defaults to 0 and reads as Invalid. The order has to stay the same too, because the ORM probably stores these as integers. A test should check that the project builds, that default(eDictStructure) and default(eDictNature) are Invalid, and that dsList, dsTree, dtSystem and dtUser keep their numeric values.